In RandomExplosions, the field named timeElapsed actually holds a countdown: the time left until the next random explosion fires. The name says the opposite and misleads anyone tuning MinFrequency/MaxFrequency or reading Update. Rename it so the code states what it tracks, with no change in behaviour.

In Update, the float is decremented by Time.deltaTime scaled by TimeManager.TimeScale. When it drops below zero, a random interval between MinFrequency and MaxFrequency is added back, and a random entry from explosions is activated. That makes it a countdown to the next explosion, not elapsed time. The name timeElapsed suggests the value grows, which makes the less-than-zero check look backwards. I'll rename it to timeToNextExplosion and leave the arithmetic, the comparison and the += reload exactly as they are. Adding the interval, rather than assigning it, keeps any overshoot carried into the next wait, and that stays the same.

The field is private, so probably nothing outside this class uses it, though I'll still do a quick search. It's a pure rename, so the useful test is only that explosions keep firing at the same cadence under TimeManager.TimeScale. Other files get similar naming cleanups, such as positionDelta/velocity and angle, in the same spirit.